When credit-limit authorization users are gathered for alerts across several credit limits, a later item with no matching approver keeps its stale AuthLevelId whenever an earlier item has already matched. Each item should instead have its level reset to zero when it finds no approver, regardless of other items. Also, the database connection opened for this lookup is never released, so connections leak on every call.

The method loops over lstCreditLimit and appends IdNamePair entries to ListUserId for each match. After processing an item, it checks ListUserId.Count == 0 to decide whether to zero that item's AuthLevelId. Since the list accumulates across the whole loop, the check really asks "has nothing matched yet anywhere". Once item one matches, every later unmatched item skips the reset and keeps whatever level it carried in. The fix is to capture ListUserId.Count at the top of each iteration and compare against that after the matching logic. That gives a per-item answer without restructuring the shared list, which other code probably relies on as a combined result. A separate per-item list would also work, but it would force changes to how entries are appended.

Separately, objDB.CreateConnection().Open() discards the connection object, so it can never be closed. I'll hold it in a DbConnection declared before the try and dispose it in a finally block. The null check covers a failure in CreateConnection itself, and the finally still runs on the catch path that returns null. A test should feed two credit limits where the first matches and the second does not, and assert the second's AuthLevelId becomes 0 while the first keeps its level.